The citizen entity class is hard to read because of leftover ceremony. Its event subscriptions and unsubscriptions wrap handlers in explicit delegate constructors, the target lookup builds a predicate object by hand, and there are casts that add nothing, such as the string cast on a random idle animation and the long casts on the quest wait time. I want these written in plain, idiomatic C#, in line with the same tidy-up in the other entity classes. Behaviour must not change: handlers must still detach correctly, and quest timing must work exactly as it does today.

Today EntityCitizen attaches its method handlers through an explicit delegate constructor. The static setup does this for EntityBase.OnEntityCreate and OnEntityDestroy, the OnStop toggling does it on acl.OnStop, and initialisation and Destroy do it for Player.OnActiveChanged and GameCamera.instance.onDragCellProgress, the last one using GameCamera.BoolEventHandler. Target selection passes a hand-built Predicate<EntityBase> around TargetMatch into GetEntities. PlayHello gets its idle animation through a (string) cast on GetRandom<StringHashed>(), and the quest timer casts QuestWaitTime to long both when it sets nextTimer and when it adds to it. None of this is wrong. It is just noise, and it clutters a class that already has subtle timing and target-pool logic.

The plan is to let the compiler infer the conversions. An event's declared type decides what a method group converts to, so `+= this.OnStop` produces the same Action<Unit> as before, and `+= this.CancelMoving` produces a BoolEventHandler. The same goes for the predicate argument. The other entity classes are getting the same treatment, so keeping this file in the same style makes sense. I will not rename anything, restructure anything, or switch to lambdas. A lambda would break unsubscription, because a fresh lambda is not equal to the one that was added.

Unsubscription is the edge case I care about most. The -= calls in the OnStop removal path and in Destroy depend on delegate equality. A method-group conversion creates a delegate with the same target and method as the explicit constructor did, so removal still matches, and the onStopApplied guard keeps working as it does now. The static OnCreated and OnDestroyed subscriptions behave the same way.

The casts need more care. Dropping (string) before PlayHello only compiles if StringHashed converts implicitly to string or PlayHello has an overload that accepts it. I need to check which one it is, because an overload could pick a different code path. For QuestWaitTime, if it is an int and Clocks.time is a long, the addition is promoted to long and the result stays the same. If Clocks.time were an int, removing the cast would move the arithmetic into 32 bits. So I will confirm both types before I call this safe. The compound `nextTimer += QuestWaitTime` is fine as long as the right side widens implicitly to nextTimer's type. The GetRandom<EntityBase>() and GetRandom<StringHashed>() type arguments stay as they are.

Nothing else in this file has to change. The comments about the fallback target pool and the timer that accumulates from the previous deadline still hold. Any other callers of these events are untouched, because the event signatures do not change.

Tests should confirm that behaviour is identical. Applying and then removing the OnStop handler must leave acl.OnStop with no citizen subscription. After Destroy, raising Player.OnActiveChanged and onDragCellProgress must not reach the destroyed citizen. Target selection should still fall back to any matching building when the free pool is empty. The quest timer should advance nextTimer by exactly QuestWaitTime from now when the countdown is new. When it accumulates, it should advance from the previous deadline. Both should be checked with values large enough to show any change in integer width.